Only the first spawned item is ever checked. Items further down the list never get their points freed or replaced, so spawns elsewhere go stale. Each call should check the next entry in turn and start over at the beginning after the last one.

In CheckSpawned, checkIndex resets to 0 whenever it is out of range. The entry at checkIndex is then tested. On removal, the entry is respawned if keepCount is set, its point goes back to usefulPoints, it is removed from spawned, and checkIndex is decremented. On no removal, nothing happens to the index. So checkIndex stays at 0 on a miss. On a hit it goes to -1, and the next call resets it to 0. Only spawned[0] is ever examined, which matches the existing comment, and every later entry is ignored.

I want a round-robin walk with one entry per call. I could loop over the whole list each call, but that changes the per-call cost, so I keep one entry per call. On a miss, checkIndex advances. On a removal it stays put, because RemoveAt shifts the next entry into that slot. The decrement only made sense for the old reset behaviour, so it goes. Removing the last entry leaves checkIndex equal to Count, and the existing bounds check wraps it to 0 on the next call. The comment needs rewriting to match.

A test should use several spawned entries where only a later one meets the removal condition. Repeated calls must reach and remove it. After a removal, the entry that moved into that slot must be the one examined next rather than skipped. I still need to look at how the empty-list case is handled before spawned[checkIndex] is read.